When a level update downloads new score targets for levels the player has already played, the saved stars are not carried over. CompareBundleWithLocalData is empty, so the old scores stay as they are, and against the new targets the player can gain or lose stars. A player should keep the same star count on each updated level.

Right now CompareBundleWithLocalData(levelNumber) does nothing. The helpers calculateNewScore(level, oldScore, oldStars, newContr) and getStars already exist, and so does GetLevel for the local LevelController, so the work is mostly wiring. I load the level from the bundle as "level-"+levelNumber. If there is no bundle, or the bundle has no such level, I return. I also return when all three ScoreTarget values are the same as the local level's. That way untouched levels, and the offline case, leave PlayerData.scores alone.

When the targets do differ, I count the stars from the old score against the old controller. Then calculateNewScore gives me the score in scores[levelNumber-1] that earns the same stars under the new targets. I still need to check that the caller saves PlayerData afterwards, and that unplayed levels (score 0) map to 0. A test should update one played level that has new targets, leave another unchanged, and check that nothing moves when the bundle holds no level.